The UI code no longer compiles against the current APIs. The intensify dialog is opened with a `ShowTag` value that no longer resolves unqualified, and the system-status loop expects a dictionary where `SystemOpening.Instance.SystemStatus` now gives a `uint`. Both should build again against the current types.

The handler that opens `DlgEquipFunction` passes `ShowTag.ShowIntensify` unqualified, but the enum now belongs to `DlgEquipFunction`. So I qualify it as `DlgEquipFunction.ShowTag.ShowIntensify` instead of adding a using alias or moving the enum. That keeps the change local and matches how other callers in this batch spell nested types, such as `DlgShipExplorationRoleAttr.eOpenType`. The `IsVisible` guard is unchanged, so the dialog still opens only when it is hidden.

Further down, the local `systemInfo` is declared as `Dictionary<SystemName, bool>`, but `SystemStatus` is now a `uint`, so I change the declared type to match. The loop over `i` from 1 to 18 casts `i` to `SystemName`. I still need to check how the loop body reads `systemInfo`. If it indexes it like a dictionary, that lookup also has to become a per-system check on the `uint`. I also want to confirm that values 1–18 still fit inside 32 bits. A test should open the intensify tab and show the right open or closed state for each system.